In the selection dialog, pressing OK with no item checked (when an empty selection does not mean "all") shows the warning but leaves the underlying items with their selection state already changed. Cancelling should leave the original selection intact.

Today btOk_Click first copies every checkbox state from clbItens into itens[i].IsSelecionado. Only then does it check whether any item is selected, using itens.Any. If nothing is checked and isVazioSignificaTodos is false, it shows "Selecione ao menos um item!" and returns. By then the item list has already been overwritten with all-false. If the user then closes or cancels the dialog, the caller's items probably keep that cleared state rather than what they held before. The fix is to validate first and mutate afterwards.

I can base the check directly on clbItens.CheckedItems.Count == 0. Copying into a temporary list would also work but adds nothing here. The copy loop and the IdsSelecionados/Fecha(true) path stay as they are after the guard. A test should open the dialog with some items preselected, uncheck everything, press OK, and confirm the warning appears and the original IsSelecionado values are unchanged. When isVazioSignificaTodos is true, an empty selection should still be accepted.